Two spots in the quaternion class are harder to read than they need to be. In the slerp code, the interpolation angle is kept in a different precision from everything around it, so it gets cast back to float at every use. In Inverse, a variable named "rotationNormalized" actually holds the squared length. Please tidy both without changing the results.

In the slerp routine the `angle` local is declared as double. It is set from `Mathf.Acos(cosom)`, which probably already returns float. Every use then casts it back with `(float)angle`: once to get `scale0`, and twice inside the `Mathf.Sin` calls that build `scale1` and the new `scale0`. The rest of the block (`buffer`, `scale0`, `scale1`) is float. So the double buys no precision, because the value comes from a float function and goes back into float functions. I'll declare `angle` as float and drop the three casts. The arithmetic stays the same, and the comment explaining the crossed names of `scale0` and `scale1` stays as it is.

In `Inverse`, the local `rotationNormalized` is the sum of the squares of x, y, z and w, which is the squared length, not anything normalized. The name suggests the quaternion is being normalized when it is really divided by its norm squared. I'll rename it to `lengthSquared` at the declaration and at the four divisions. This is a rename only; the behaviour doesn't change. A zero quaternion still divides by zero, and I'm not trying to fix that here. A test can check that Slerp returns the same values as before for a few inputs, and that Inverse of a non-unit quaternion, multiplied by the original, gives identity.